The game-over "next" panel checks the current game mode against an enum value that doesn't match the type of `GameManager.g_eGameMode`. Sibling result screens have the same problem under different names. The story/dungeon-mode checks need to agree project-wide, so that a failed dungeon run reliably returns to the dungeon list and logs its failure.

`GameOverNextPanel` tests `GameManager.g_eGameMode` against `GameMode.STORY` in two places. When the pending panel is `DungeonList`, a story-mode run keeps it, and the comment says every other mode goes to PVP. In `CloseCallBack`, only story mode sends `MarbleLog_GameEnd("F", 0)`. The related result screens and `DynamicUIManager` name the same idea differently: `GameMode.Play`, `GAMEMODE_MAIN`, `GameMode.DUNGEON`, `GameMode.WORLD`. The mode field is probably typed as `eGAMEMODE`, so these comparisons don't line up with it. I'll compare against `eGAMEMODE.Dungeon` everywhere. Adding a `STORY` alias to the enum would only keep the naming drift alive.

I still need to confirm `eGAMEMODE` has no separate story value that this panel ought to use instead. The "story mode" comment becomes loosely worded. The other result screens and `DynamicUIManager` need the same mode fix, plus `DungeonType.STORY` becoming `DungeonType.Normal`. The `dungeonType > DungeonType.Normal` check relies on enum order, so that order needs a look. A test should pin down two paths. In dungeon mode, the list button stays `DungeonList` and closing sends the fail log. In any other mode, the button moves away from `DungeonList` and no log is sent.